Several tuning numbers are hard-coded where they are used: how many recent network connections the network manager remembers, how long it sleeps while waiting for the data stores to load, and how many random gamertags are pulled from the generic store. They should be adjustable from one central place, so tuning them no longer means hunting through call sites.

Right now the NETWORKMANAGER constructor builds its CONNECTIONLOG with a literal 100. Its own comment admits the size is arbitrary and has to leave enough think time between games. The update loop calls Thread.Sleep(200) while GLOBALS.DataStoreGeneric and GLOBALS.DataStoreUser are both still null. Elsewhere, the game-state code asks GetCopiedArrayOfRandomDSGamertags for a literal 10. These are tuning knobs buried as magic numbers. GLOBALS is already the shared home for the data stores, so I'll add named members there (iNumRecentNetworkConnectionsToTrack, iSleepWaitingForDatastores, iNumRandomDSGamerTagsToSendFromGenericStore) and read them at each site. I'm not threading constructor parameters through, because that would ripple into every caller for no gain.

The defaults should probably stay 100, 200 and 10 so nothing behaves differently. I still need to check how GLOBALS is initialised. The connection-log value is read in the constructor, so it must be set before NETWORKMANAGER is created. A test should confirm the log capacity, the sleep duration and the gamertag count all match whatever those globals hold.